The firmware updater has to follow the renamed record-type and log-domain names now used across the project. Intel HEX and Motorola S-record record kinds now carry names that match the formats' own vocabulary (S0, S1 and so on). Log domains are also being cleaned up so that each area of the application logs under its own domain. Today the updater still uses the old names, so it no longer builds against the shared types. Its erase and write messages also land in the generic user domain, where they cannot be filtered as firmware-update activity. Upload behaviour must stay exactly the same.

The upload loop switches on the record type of the current packet. For an Intel HEX file, the extended-linear-address record sets `_wrMemAdH` from its two data bytes, so 0x08 0x00 gives the upper half of 0x08000000. For an S-record file, the three data record kinds are written at `LoadOffset` through `WriteRecord`. The three end-of-block kinds clear both `trying` and `r`, which ends the transfer. The block header and anything unknown just advance `_pktIdx`. None of this logic needs to change. The cases refer to enum members that are being renamed, so they must follow the new names.

The S-record mapping is where I can slip. The data records go in address-width order: the 16-bit one becomes S1, the 24-bit one S2 and the 32-bit one S3. The terminators run the other way: the 16-bit end record is S9, the 24-bit one S8 and the 32-bit one S7. The header becomes S0. If I put S7 where S9 belongs, the code still behaves the same, because all three share one case body. Even so, the labels should read correctly, so I keep the S9, S8, S7 order matching the old 16, 24, 32 order. The HEX member becomes the shorter extended-linear-address name.

I could keep the old enum names as obsolete aliases, but the rest of the project is moving to the new names in one sweep. Aliases would leave two spellings for every record kind. So I update the references directly.

In `EraseMemory` and `WriteMemory`, I keep the message templates, event IDs and arguments, and change only the domain from `LogDomains.ID.USER` to the firmware-update domain. That gives it the same domain-per-area treatment that the device, discovery and app logging are getting. Other uses of `USER`, or of the old record-type names elsewhere, still need a look.

A test should upload small S19, S28 and S37 images. It should check that every data record is written at its load offset and that the matching terminator stops the loop. A HEX image with a type-04 record should produce the expected upper address. The erase and write log events should carry the firmware-update domain.